The lit-string node with an optional backslash can only be built through a path that assigns its members without checking them. Code in the same assembly needs a way to build this node with its required string validated, with or without source location info, as sibling nodes allow.

Right now the plain constructor here is the protected one that takes a throwaway int __filler and assigns BackSlash and LitString directly. The doc comment calls it a helper, and nothing checks that litString is present. Internal callers that build the node by hand get no validation, and they also have no overload that records a LocationInfo. I want two internal constructors: one plain, and one taking ref LocationInfo that chains to the existing location-aware constructor. I'm doing the same for the sibling nodes such as PyTailDotName, PyKwarg, PyFor and PyArrowExpr.

A constructor initializer can't run statements before this(...). So I put MemberValidation(litString) inside a ternary on the backSlash argument, which forces validation before delegating. BackSlash is optional, so only litString is validated. What worries me is the false branch, which silently passes default for backSlash. I probably rely on MemberValidation throwing rather than returning false, and I need to confirm that. Tests should check three things: a null litString is rejected, a supplied backslash survives, and the location overload stores the given location.